The Dallas buttons screen misbehaves in several ways. When the controller does not answer, the grid and toolbar stay disabled and the screen acts as if a transfer is still running. After switching to another screen and back, serial traffic is no longer handled. Clicking a grid column header throws. Status and result updates from serial data can fail with cross-thread errors, and a LAN receive with no reply hangs forever. Opening a button's detail also fires its action handler. The screen should recover cleanly from timeouts and screen switches and stay responsive.

In serial mode, PortSend, PortReceive and PortScanStart put the requested command into Form1.code before the port is even opened. They then wait for one byte from the controller before writing "D4", "d4" or "d5". If that wait times out, the command was never sent, yet the send, receive and scan handlers still call DisableAll or switch off the grid and function buttons. The screen then waits for data that will never come. My fix is to start with Form1.code empty and set it to codes only after sp.ReadByte returns. The click handlers then disable the UI only when Form1.code is not empty, and the scan start handler returns early when it is empty. So "a command is in flight" means the controller really answered.

sp_DataReceived runs on a serial worker thread but writes to Globals.glForm1.StatusText and calls ReceiveOK, which touches controls. I am marshalling the "No Lock" and "Time-out!" status updates through Globals.glForm1.Invoke, and ReceiveOK through this.Invoke. DataReceived can also fire again while a long transfer is still reading bytes. So I am adding an int busy guard, claimed with Interlocked.Exchange at entry and released in a finally. A plain bool would race between threads, and a lock would queue the second event so it re-reads bytes that belong to the first transfer. The early returns after a failed lock check sit inside the try, so the finally still releases the guard.

DallasKnoppen_VisibleChanged now unhooks DataReceived and Disposed and closes the port on every visibility change, including when the screen becomes visible again. After one hide and show, nothing is listening any more. I am keeping the unhook, then hooking the handlers again when Visible and Parent != null, and closing the port otherwise. Unhooking first means handlers are never attached twice on repeated shows. I am also routing ParentChanged to the same handler, because taking the control off the form may not raise VisibleChanged. It still needs a look whether Load also hooks these handlers. If it does, the remove-then-add order keeps the count at one.

In the cell click handler, a header click gives RowIndex -1. VulDetail would then index the button list with it. I am returning early when RowIndex < 0, after the existing try/catch. When VulDetail sets lbActie.SelectedIndex to show the stored action, the SelectedIndexChanged handler fires as if the user had picked it. I am detaching the handler around that assignment and attaching it again afterwards.

On the LAN side, Receive waits on allDone with no limit, so a missing reply blocks forever even though a timeOut parameter is passed in. I am using WaitOne(timeOut) and returning false on expiry, and updating the summary to match. The BeginReceive stays pending after such a timeout. If the socket is later closed, EndReceive in ReceiveCallback throws on a pool thread, so I am catching that and returning. The callers of Receive probably assume true today. I need to check that each one handles false rather than going on to parse LanInput.

A test should pin down several things. With no controller attached, a send, receive or scan times out, leaves Form1.code empty, and leaves the grid and toolbar enabled. Hiding and showing the screen, or removing it and adding it back, leaves exactly one DataReceived subscription while shown and a closed port while hidden. A header click does nothing. Opening a detail does not run the action-changed logic. Receive returns false after roughly timeOut with no reply.